A push message with no "attachment" table is not handled cleanly. The parsing code calls OptString and OptTable on whatever comes back for that key. A plain push without an attachment should reach OnPushMessageReceive as a normal message, with no attachment, instead of depending on behaviour when the table is missing.

Right now the receive path pulls `attachmentMap` with `pushMsgMap.OptTable("attachment")`. It then always builds an `Attachment` by calling `OptString` and `OptTable` on that map. When the push has no attachment, `OptTable` probably returns null. In that case those calls hit a null table, and the result depends on how the extension methods treat a null receiver. The existing comment even admits this. At best, every push without one gets an `Attachment` with empty fields, and callers cannot tell it apart from a real one.

I'll check `attachmentMap` for null and pass a null `Attachment` to `PushMessage` when it is absent. I'll also reword the comment to say that a missing table means no attachment. I'd rather make null mean "no attachment" than hand over an empty placeholder object. I should still check that consumers of `PushMessage` handle a null attachment. A test should feed a push with no "attachment" key and assert that the callback fires with a null attachment. It should also check that a push carrying one still keeps its url, checksum, fileName and cargo.